On the weighing form, typing the "Fasováno" command into the input box (as the scanner does, key by key) makes the live search jump the current row to some other item. The quantity then lands on the wrong product. Likewise, under Mono, after a category filter is applied the current position can end up past the end of the list. The command should leave the selected row alone, and filtering should leave a valid current row.

Today vstupTextBox_KeyUp calls bubl.ZkusNajitPopis with the box text on every key other than navigation keys, Return and Escape. While "Fasováno 3" is being typed, a prefix such as "F" matches some description, for example Fernet, so radkyBindingSource moves before KeyDown ever handles the command. I skip the search when the normalized text (via Tridy.Retezec.vratScanCK, which probably converts scanner keyboard-layout characters) is a non-empty prefix of normalized "Fasováno", or starts with it. That covers both a partial word and the word followed by a number. Empty text must not count as a prefix, or nothing would ever be searched. Handling this in KeyUp is better than restoring the position later in KeyDown, because the row has already moved by then.

For the filter, Mono leaves the binding source position beyond the filtered list, so I call radkyBindingSource.MoveFirst() before setting Filter. A test should type character by character and then check that "Fasováno 3" still applies to Rum when a Fernet row exists.